Hooks on BaseRpcTarget.SendMessageToClient currently receive the RPC message typed as a boxed ValueType instead of the ref RpcMessage that the target method takes. Anyone writing a hook has to cast the message back to RpcMessage before touching its fields. Any edit they make then lands on a boxed copy, not on the caller's message. The hook and orig delegates should take the message exactly as the target does, by reference and as RpcMessage, so hooks can read and change it directly.

Today both orig_SendMessageToClient and hook_SendMessageToClient declare the message parameter as ValueType. The target's message is a ref RpcMessage, so this signature does not match it. A hook author can only get at the fields by casting. Because the value is boxed, any change to the unboxed struct is a change to a copy. It probably never reaches the caller, and the caller is the one passing the message along to orig. The doc comment on orig openly documents this cast workaround.

I'll change the message parameter of both delegates to ref global::Unity.Netcode.RpcMessage, matching the target. I'll also rewrite the orig summary to say the message is passed by reference, so hooks reach its fields directly. The hook's own summary about seeing the same arguments as orig, including the ulong client id, stays true. Loosening to object or adding a generic overload would keep the boxing problem and the mismatch, so exact typing is the right fix. Using ref instead of in also lets a hook pass a modified message through to orig.

Existing hooks written against the ValueType signature will stop compiling. Any hook registered in the project that casts the message will need updating to take ref RpcMessage and drop the cast. The code that binds these delegates to the real method also probably needs a check that it treats the parameter as a by-ref struct. A test should register a hook that changes a field on the message and confirm that orig sees that change.